The game's achievement list has no reward for replaying levels. Players who keep practicing the same stages earn nothing for it. Add a "Practice Makes Perfect" achievement, with slug "practice-makes-perfect", earned by playing any level more than ten times. This gives repeat play its own recognition.

In DPGame the achievement list is built by pushing Achievement objects onto achievementArray. Each one takes a display name, a slug and a condition key such as "Beat_City" or "Beat_Space". Nothing in that list covers repeated play of a single level. The fix is one more entry, "Practice Makes Perfect" with slug "practice-makes-perfect" and condition key "Play_Any_Over_10x". I place it after "Star Player" and before the "Part 2" group so it sits with the first set of level achievements.

The key name only matters if something checks it. Whatever evaluates conditions probably matches these strings, so it still needs a look to confirm a per-level play count is tracked and tested against "Play_Any_Over_10x". I also need to settle whether "over 10" means strictly more than ten plays. If the array index is used anywhere, such as save data or UI ordering, putting the entry in the middle could shift the later achievements. I should check that too, or move the entry to the end. A test should unlock it once any single level goes past the threshold, not before, and leave the Part 2 achievements unaffected.